The footer grid that mirrors the head grid breaks when columns change. A sum recalculated before data binding completes writes to a footer row that does not exist yet. Columns inserted mid-grid are appended at the end of the footer, so footer cells no longer line up with head columns by index. Removing a column with no footer match also fails. Footer sums should stay aligned and these cases should not throw.

The sum routine writes the total into dgvFoot at the head column's index and firstRow. The existing comment says that row is created only in dgvHead_DataBindingComplete. Any sum triggered earlier, for example by a column change or value edit before binding finishes, indexes a missing row and throws. When there is no row yet, I want to skip the write rather than create the row here, because row creation belongs to the binding-complete handler and a second creator could duplicate it. A test should recalculate before binding and expect no exception, then bind and see the value.

In the column-changed handler, Add always appends the footer column. Footer cells are matched by index, so a head column inserted in the middle shifts every later footer column. I will insert at dgc.Index, clamped to the footer's column count so an out-of-range index cannot throw. On Remove, the footer lookup goes by name and can return null, for instance if a name changed after the column was added. Passing null to Remove fails, so I guard it. A test should insert at position 0 and check the order, then remove an unmatched column.